After an application upgrade, the database's stored version is never brought up to date, so the next upgrade runs the same system upgraders again. Once an upgrade completes, the database should record a version that every system upgrader is already past.

Today the build's database version is fixed at 1, matching the one upgrade script shipped. After UpgradeApplication, ApplicationInitializer stores only the product version. The upgrade runs each ISystemUpgrader whose FromDatabaseVersion is at or above the stored database version. Because that stored value never moves, the same upgraders run again next time. Simply storing 1 would be worse, since every upgrader starting from 1 or higher would qualify. The constant has to be one past the highest FromDatabaseVersion in the tree, which is 75, so it becomes 76. I considered computing the value at runtime from the registered upgraders, but it is a product fact that ProductInformation passes on, so I keep it fixed. The catch is that any new upgrader means bumping this number by hand.

The initializer needs to store the database version and the marketing version alongside the product version, in the same settings change. That adds two constructor parameters, so the direct constructor test needs updating. The start test should begin at stored version 75 with an upgrader from 75. It should pin down that the upgrader runs once, that 76 is stored, and that a second upgrade runs no system upgrader.